DajNastNrDok wraps its single query in a try block whose catch only rethrows, and it stores the result in a temporary first. This adds noise around a one-line lookup. The method should read plainly, with behaviour unchanged: same query, same result plus one, same exceptions reaching the caller.

DajNastNrDok asks baza.PolDajInt for isnull(max(NrDokum),0) from FAGOperac, filtered by Rok and SymbDok, and returns that value plus one. An empty filter gives 0, so the first document number is 1. The try/catch around the call only does catch { throw; }. A bare throw keeps the original exception and its stack, so the block adds nothing. The local r starts at 0, though the assignment inside the try would compile without it.

I considered keeping a catch and wrapping the error with context. That would change what callers get. It also would not match the other counters being cleaned up the same way, such as DajNastLpGrupy and DajNrKol. So I assign r directly from the call and still return r + 1. The parameters, their DbType and their sizes, including pSyDok.Length, stay as they are. A null pSyDok still fails on .Length before any query runs, as it does now. A test should check that an empty Rok/SymbDok pair returns 1, that existing numbers give max+1, and that a database error still reaches the caller. Two callers running at once can probably still get the same number, and this cleanup does not address that.